Views are identified in several inconsistent ways across the codebase. HeatmapsView uses a MenuViewID enum, ParkManager uses ParkManagerViews, ParkEditor uses upper-snake constants on ViewID, and other places use ViewType or ViewIndex. This makes it hard to tell which identifier refers to which view, and easy to open or close the wrong one. Every view should be referred to through one identifier set with consistent, readable names, so that the heatmaps screen and the other screens open and close the right views reliably.

Right now HeatmapsView refers to other views through MenuViewID, cast to int. It removes MenuViewID.Menu when transitioning in. It adds and later removes MenuViewID.EmptyOverlayWindow around the heatmap loading coroutine. On close it removes MenuViewID.HeatmapsMenu and re-adds MenuViewID.Menu. The same views are named differently elsewhere. ParkEditor, for example, adds the heatmaps view as ViewID.HEATMAPS_VIEW_ID. Having two names for one view is the core problem.

I'm moving these references onto ViewID with PascalCase members. In this file the mappings are Menu to ViewID.MainMenu, HeatmapsMenu to ViewID.HeatmapsView, and EmptyOverlayWindow to ViewID.EmptyOverlayWindow. I'm keeping the int casts and the call arguments as they are, including the false flag on the first RemoveView, because only the identifier changes here. Leaving MenuViewID as an alias would keep the duplication, so every caller has to move. That includes ParkManager, ParkEditor, the startup code that adds the main menu, and the change-color popup. Other callers probably need the same treatment and still need a look.

The risky edge cases are the overlay pairing and the menu pairing. The overlay that is added before loading and removed once loading finishes must use the same ID, and so must the main menu that is removed on entry and added back on close. The underlying numeric values also have to match whatever the view registry expects. A test should open and close the heatmaps view and check three things: the main menu is hidden and then restored, the overlay is gone after loading, and the heatmaps view itself is removed.